PhoneValidator.IsValid returns the opposite of what its name says. It gives true for a phone number of the wrong length and false for a well-formed one, so callers have to negate it and read a comment to understand it. It should return true only for a valid-length number so the name can be trusted.

Right now IsValid returns false when the number is null or whitespace. When the length fits within 16, or 32 with isWithExtras, it returns `number.Length <= 2`. Otherwise it returns true. So true means "wrong", and both Android callers rely on that. One appends mobilePhoneIncorrect whenever IsValid is true, and PhoneIsWrong calls IsValid without negating it, with a doc comment explaining the trick. I will flip the two length branches so IsValid answers the question its name asks. I will not rename the method or leave a workaround, because the callers are the real problem. The blank case still returns false. That matters in the activity check: it currently skips a blank field only because IsValid returns false for it. Once I negate the call, a blank field would be flagged, so I need an explicit IsNullOrWhiteSpace guard to keep an empty phone optional. PhoneIsWrong already allows an empty phone and just needs the negation and a corrected comment.

The unit test should pin down these cases. "+79123456789" and "89123456789" are valid, and a blank value is invalid. "12" and 17 digits are invalid without extras, and 40 digits are invalid too. 32 digits are valid with isWithExtras. I will also add a UI-level test where typing "12" in the contact form shows the mobilePhoneIncorrect snackbar.